Several places in the Civil 3D form class cast values to int that are probably already int: the loop bound over the survey figures collection's Count, and the parcel area and distance precision values read from the drawing's ambient settings, which appear in two methods. These casts add noise and could hide a real type mismatch if the underlying API types ever change. Please clean them up so the code reads plainly, while keeping the figure updating and parcel area and perimeter rounding behaviour exactly as it is now.

Right now the figure update loop runs from 0 while i is less than (int)(this.pSvFiguresCol.Count), indexing the collection and updating the progress dialog, which also gets setMax(this.pSvFiguresCol.Count) with no cast. Separately, the parcel info collection and the later parcel routine that calls getTotalParcelCount both read AreaSettings.Precision.Value and DistanceSettings.Precision.Value and cast each to int to get iRoundArea and iRoundDist. The comment beside the first pair explains these feed rounding, so precision 2 turns 1234.5678 into "1234.57". If these members are already typed int, and the uncast setMax call suggests Count probably is, the casts do nothing.

I want to drop the casts rather than change the local variable types or add helper conversions, because the goal is less noise, not new behaviour. This only works if both Count and Precision.Value really have an int type. If Precision.Value turned out to be a double or an enum, removing the cast would not compile. So I still need to check the AeccAx declarations before I rely on this. If it compiles, the values and the loop bounds come out the same. An empty figure collection still runs zero times.

Nothing else should need to change, since I'm only touching these two methods and the loop. For tests, I'd pin down that rounding stays the same for a known precision, such as 2 giving "1234.57", in both parcel routines. I'd also check that the loop visits every figure exactly once, including the boundary where Count is zero.